The WinUIHybrid project doesn't compile cleanly. This associated-records wizard sets its Back, Next and Finish buttons using status names that the wizard control's status type doesn't offer. Across the project, files also import namespaces that are unused or gone. The goal is a clean build in which the wizard still enables and disables its buttons exactly as it does now on each page.

The page-change handler switches on the current page. On SELECT_ASSOCIATION_PAGE it turns off Back and Finish, and turns on Next only when _associationView.SelectedRowsCount is greater than zero. On VERIFY_ACTION_PAGE it turns on Back and Finish and turns off Next. The logic is fine. The trouble is that it refers to WizardControl.Status.Enabled and WizardControl.Status.Disabled, and the members the build expects are probably Enable and Disable. I'll rename those references in place and keep every condition exactly as it is, including the strict greater-than-zero check on selected rows. I won't add a translation layer or change the WizardControl type, because other callers probably depend on its current naming. I should still search the project for other uses of the old names.

Separately, this file imports Alvavik.WinUIHybrid.Forms.QuickDialogs, which nothing here seems to use, so I'll drop it. The QuickForms alias stays. The same cleanup runs through many other files, and one alias has to point RedControlHolder at its new namespace. A test should check each page: with zero rows selected on the first page, Next is disabled; with one row selected, Next is enabled; and the verify page enables Back and Finish while disabling Next.